Lookups of OnbParam rows by parameter type cast both the stored value and the OnbParamTip member to int before comparing them. This happens in the Jandarma KBS group-account check and in the Kale lock initialization. The casts add noise. Both lookups should compare the enum values directly, with the same behaviour.

The group-account check reads OnbParam rows from the in-memory store through Interface.Data.ReadRam. It filters out rows where Silinmis is set and keeps the row whose Parametre matches OnbParamTip.GrupHesapJandarmaKbsKimlikleri. It does the match by casting both sides to int. The Kale lock initialization does the same match with OnbParamTip.KaleKilitInitialize, but without the Silinmis filter. If Parametre is typed as OnbParamTip, which it probably is, the casts are redundant: enum equality already compares the underlying values, so the selected row does not change. I'm dropping the casts in both places so the predicates read as plain enum comparisons. The Silinmis filter and FirstOrDefault stay as they are.

Before I rely on this, I need to confirm that Parametre really is declared as OnbParamTip. If it were an int or a different enum, the direct comparison would not compile, or it would need a cast somewhere. Other ReadRam<OnbParam> call sites probably use the same cast pattern and are worth a look. A test should confirm that each lookup still returns the matching row and still returns null when no such row exists.